The sign-up and log-in screen keeps the star mask for the password fields in a field with a generic, throwaway-sounding name. Anyone reading the tap handling or the keyboard update code has to trace it back to the doc comment to learn that it holds the row of asterisks shown in place of the typed password. It is also used to restore that field on the next tap. Please give it a name that says what it holds, and keep the comments in step, without changing how the password fields look or behave.

Right now `CreateProfile` has a private string called `tempText`, declared just under a doc comment saying it holds the star mask of the password field being edited. The next tap restores that field from it and then clears it. The code does exactly that. While the keyboard is open on `PasswordSU`, `RetypePasswordSU` or `PasswordLI`, the update code copies `keyboard.text` into `Password` or `RetypePassword`, clears the field, and rebuilds `tempText` as one asterisk per character. It then writes that mask to the field, with `_PGS.Cursor` appended when `isCursor` is set. On a later tap, each branch guarded by `isPasswordSU`, `isRetypePasswordSU` or `isPasswordLI` checks whether `tempText` is empty. If it is, the branch swaps the material to `FontMat[0]` and shows the "********" placeholder. Otherwise it writes `tempText` back. Either way it then clears `tempText`.

The trouble is only the name. "tempText" suggests scratch data that nothing depends on, but this value carries state from one frame to a later tap and decides whether a field shows its placeholder or the user's masked input. Someone reading the tap handler without the doc comment could easily treat it as disposable. I'm renaming it to `passwordMask`, which says what it holds and that it belongs to the password fields only.

The code does suggest a bigger change: one mask per password field instead of a single shared string, since all three fields write into the same value. I'm not doing that here. It would change behaviour. For example, which field's mask survives when the user moves between fields would no longer depend on which field was edited last. This task is about clarity, not behaviour. So the rename has to be purely mechanical: same declaration and initial value of `string.Empty`, same resets, same append loop, same checks, same concatenation with the cursor glyph.

The field has no access modifier, so in C# it is private to the class, and the rename stays inside this file. I still need to catch every use. That means the declaration, the three restore branches in the tap handling, and the three keyboard blocks that build the mask for sign-up password, retype password and log-in password. The comment after the sign-up password block also names the field, saying the next tap rewrites the field from it, and it has to follow the rename or it will point at something that no longer exists. The doc comment on the declaration already describes a star mask, so it fits the new name as it is. This fits a wider naming cleanup in related code: the login timers on `_PGS` get names that say which flow they time, and the profile menu's blink timestamp becomes `lastCursorToggle`.

For edge cases, nothing should move. An empty mask must still lead to the placeholder and the `FontMat[0]` material, and a non-empty one must still be written back as it is. The shared-state quirks stay exactly as they are today, because the clearing and assigning logic is untouched. These include one field's tap branch clearing the mask after another field wrote it, and the mask reflecting `keyboard.text` at the moment it was last built. The cursor glyph is still appended only to the displayed text and never stored in the mask, so a restore never brings back a stale cursor.

A test should pin down that behaviour is identical before and after. Typing a few characters into each of the three password fields should show the same number of asterisks, with and without the cursor glyph. Tapping back into the field should restore that mask. Tapping into a field whose mask is empty should show the eight-star placeholder with the first font material. A build check that nothing still refers to the old name covers the rest.